Scrolling the mouse wheel over the move target, relative move, velocity, acceleration and deceleration boxes misbehaves on PCs whose regional settings use a comma as the decimal separator. After a wheel step, the next step can lose the value and start again from zero, or read it as a different number. Users on such systems cannot nudge a value reliably. The wheel should always step from the number actually in the box, whether it was typed in the local format or written there by an earlier wheel step, and only start from zero when the box holds no number.

Each wheel handler works out a step size from the caret position relative to the decimal point. It then reads the box with a plain Double.TryParse, which uses the current culture. When that parse fails, dVal stays 0 and the value restarts from zero plus or minus one step. The handler writes the stepped value back in the invariant culture, so the box then holds a '.' decimal. On a comma-decimal culture the next wheel event reads that text with the wrong rules. It fails and resets to zero, or it may treat the '.' as a group separator and read a different number. Values typed by the user or loaded from settings are in the current culture, so I cannot just switch the read to invariant either.

I'll try the invariant culture first with NumberStyles.Float, then fall back to the plain current-culture parse. Float matters here. It does not allow thousands separators, so a locally typed "1,5" fails the invariant attempt instead of being read as 15, and the fallback reads it correctly. On a '.'-decimal culture the two parses agree, so behaviour there does not change. I prefer this over rewriting how the value is written back, because text already in the boxes, typed or loaded, has to keep working. The same one-line change goes into all six handlers: tbMovTargPos1, tbMovTargPos2, tbMoveRPos, tbVEL, tbACC and tbDEC. I'll update the comment in the first handler to describe the order. The file needs System.Globalization in scope for NumberStyles and CultureInfo, and I still need to check whether it already is.

A test should run under a comma-decimal culture. It should check that "1.5" and "1,5" both step from 1.5, that repeated wheel steps keep accumulating instead of resetting, and that non-numeric text still starts from zero plus or minus one step.